When a Whist game is saved and loaded, the bid manager's available bids, suits and ranks come back duplicated. The loaded manager should hold exactly the saved bids and four suits. Resumed games depend on these lists, so they should match what was saved.

Right now `Loaded` calls `AddRange` on `listAvailableBid`, `listAvailableSuit` and `listAvailableRank` with the saved manager's contents. Its own comment says these append to lists the constructor has already filled with suits and ranks, so after a load the suits and ranks show up twice. `PrepareToSave` has the same weakness. It appends `listAvailableBid` into the target manager without emptying it. If that target was built through the constructor, or has been saved into before, old entries are left behind. That second point is probably true but I should check how the save target is created.

I'd rather clear each list in both methods before filling it than stop the constructor from filling the lists. The constructor's defaults are still what a fresh game needs. Clearing also makes repeated saves and loads idempotent. `PrepareToSave` only copies the bid list, yet I'll clear all three lists there so the saved object doesn't carry stale suits or ranks. The comment in `Loaded` needs rewriting to match. The round-trip test should check that the loaded `listAvailableBid` count equals the played one, and that `listAvailableSuit` holds exactly 4 suits.